Several domain-model source files in the AUTOSAR area carry using directives for EntityFoundation namespaces that nothing in them references. These produce analyzer noise, obscure each file's real dependencies, and hinder future namespace refactoring. Unused imports should be removed without changing behaviour.

This file, in the SwcInternalBehavior namespace, imports the EntityFoundation namespaces Messaging, NodeTypes, NotificationMessages and UndoRedoService alongside the ones it needs. My understanding is that none of their types are used here, so the directives only add clutter and pull in coupling that isn't real. I am deleting those four and keeping EntityFoundation, Core, EntityDescriptors, FoundationAttributes and the Core and AUTOSAR aliases. Aliasing or reordering would not address the problem, because the imports themselves are dead.

I apply the same cleanup across the other AUTOSAR files, dropping stale EntityDescriptors, Serialization, TypeDescriptors, Extensions and similar imports. The risk is an extension method or attribute that resolves only through a removed namespace. That would show up as a compile error, not a behaviour change, so the test is a clean build of the whole solution with no new warnings. Generated or partial files that share these namespaces probably need a quick look too.